The online tests drive the real socket client, and the UI reacts to the server on later frames, not right away. Tests need a way to wait until that reaction happens. Each test must also start clean, with no leftover socket work from an earlier test running in the next one.

The Play helper runs scripted steps, finds objects, and in its reset clears PlayerPrefs and the LoginInfo fields, sets isGoogleLogin to false, clears Host.QuitRequested and loads scene 0. Results from the socket thread arrive on SocketManagerScript._executionQueue and are probably only handled when a frame runs. A test that checks right after a call can therefore race the server. For cases like leaving the board, then going back to scene 0 and dropping the room, a fixed frame count is fragile. I want a polling helper instead. It runs Host.Frame, sleeps a real 20 ms so the network can make progress, and tries up to 250 times. At the end it asserts the condition so a timeout fails clearly, with no silent exit.

The reset also has to empty _executionQueue. Otherwise callbacks left in the queue from the previous test's connection would fire into the new scene. That lines up with the client's read loop now treating any exception as a closed connection. A test should check that the room disappears and the scene returns to the menu after leaving before anyone joins.